The employee changes form still identifies employee-list queries and calculation types with loose global integer constants. Examples are the staff-number and clock-number selectors passed to TALMEVIKSelectEmployeesForCompanyRst, and the umbrella, gross-to-net and net-to-gross values. The rest of the application is moving to the named options that the VELRERIX business layer exposes and to the shared calculation-type enum. This form should do the same, so that every screen means the same thing by a given calculation type or selection order. The combos and employee lookups should behave as they do now.

The form calls TALMEVIKSelectEmployeesForCompanyRst in two places. The first fills the form-level mrstEmployeesForCompanys recordset for cboEmployee and passes gintEmpsForCompanyStaffNumberPK. The second fills a separate recordset, vrstEmployeesForCompanyNS, whose items carry lngPKEmployee as the ID and strStaffNo as the text, and passes gintEmpsForCompanyClockNumberPK. The calculation-method combo compares CurrentCompany.CalculationType against gintCalculationTypeUmbrella. It then adds either the Umbrella item or the Gross to Net and Net to Gross pair, built from the other gint constants. These are bare integers with names that no longer match what the call does. The first query sorts by name, yet its constant says "StaffNumber", and nothing ties the constants to the enum the business layer defines.

I will pass the members of VELRERIX.clsQTACBL.qgEmployeesForCompanySelectOptions directly. The first query gets qgSurnameAndOrForenames and the second gets qgStaffNo, which matches what each recordset feeds. I will use modEnums.qgCalculationTypeEnum for the umbrella, gross-to-net and net-to-gross values. Other files in this change already switch their ecCalcType, meCalculation and qgCalculationType references to this enum, and one call site that omitted the selector now passes qgEmployeesForCompanySelectAll. Following that keeps a single source of truth. I could redefine the gint constants as aliases of the enums, but that keeps the misleading names alive and invites drift.

The risk is in the values. The combos store the enum value as the DataItem ID, and saved employee records compare against it. Before swapping, I need to check that each qgCalculationTypeEnum member has the same integer as the constant it replaces. I also need to check that the select options produce the same ordering the form relies on. The comment notes that mrstEmployeesForCompanys is left at EOF after the loop, and the order it is read in should not shift. If any value differs, stored data would map to the wrong combo entry. It is also probably worth checking whether the old gint constants are still used anywhere once this form is done.

A test should load a non-umbrella company and confirm the combo offers exactly Gross to Net then Net to Gross, with IDs equal to the enum values. For an umbrella company it should offer only Umbrella. It should also confirm that a staff number chosen in the staff-number lookup resolves to the same lngPKEmployee as the matching cboEmployee entry.